Deleting a guide or path shape does not reliably clean up the events of other shapes that use it. Clip Region's dialog stores "layer,shape", StarField's stores "layer\shape", and Animate's grid stores the bare name typed. Only events holding the "Selected Object … when Layer …" label are matched, so the others are left pointing at a shape that no longer exists. The Edit menu's keys also misbehave. Ctrl+Z does nothing under Mono. Delete removes the selected shapes even while the user is typing in a text box. Both should work the way users expect.

Today the delete path hands each event's HasReference the shape's label, built from Strings.Selected_Object__0_when_Layer__1. The existing test only covers EventTransformToPolygonGuide, whose PolygonGuide holds exactly that label, so it passes. But the other dialogs store their reference differently. Clip Region writes "Canvas,name", StarField writes "Canvas\name", and Animate's grid keeps whatever name was typed. A plain string comparison against the label never matches those, so the events survive the delete and later fail when they run.

I don't want each event to guess at the formats on its own. The label becomes a single constant on EventBase, and the Strings property returns it rather than reading a resource. Beside it goes a helper, NamesShape. It resolves the stored name through the data source's FindShapeByName, which already understands the forms the events use. It then compares, case-insensitively, the label of the shape found with the label given. It also accepts the stored value when it is the label itself. I considered normalising the stored strings at save time, but existing files already hold all three forms, so matching at delete time is the robust choice. Each event type's HasReference override probably needs a look to route through the helper. EventClipRegion, EventParticleStarField and EventAnimate are the ones this test exercises.

The test becomes one delete of a polygon guide, an area guide and an animation path together. One shape carries EventShow plus the three referring events, each stored in its dialog's own form. Afterwards only EventShow may remain. Since the label is now fixed rather than localised, I should make sure the resource text is no longer consulted anywhere it matters.

For the keys, the Edit menu passes shortcuts through the ToolStripMenuItem constructor. Mono drops those but keeps ShortcutKeys, so Undo should set ShortcutKeys instead. Delete is harder. A real shortcut is consumed before the focused text box sees it, which is why typing Delete in the AccuDraw values or a grid editor deletes shapes. So the Delete item only displays "Delete". The form's ProcessCmdKey handles the key itself, unless the message's window is a TextBoxBase.

The new test calls ProcessCmdKey through reflection on a control, with a WM_KEYDOWN message built on that control's handle. I expect it to bubble up to the form. It first drags a shape, and Ctrl+Z on the canvas must put its corner back at 100,100. Delete sent from the first TextBox must leave the shape alone. Delete sent from the canvas must remove it. I also want a separate check that an event refusing to run shows its message and keeps the previous frame. That one lives with the preview tests.